The `#if REPEAT` comments across the model files say the guarded members are "built in X.2.cs". That is now the wrong companion file, because the generated counterparts carry a `.Mapped.cs` name. Update these pointers to the right file so readers looking for the live definitions find them.

In this search model, three blocks sit behind `#if REPEAT`. They hold the ranged search properties such as EntryID_1/EntryID_2 and CacBodMeetingFK_1, the SysDataSP field and property, and the Search() method. The comment on each says the real version is built in CacBodMeetingAttachment.2.cs. Because REPEAT is probably not defined, these blocks don't compile, and the comment is the only thing telling a reader where the live code is. The generated companion now uses the `.Mapped.cs` suffix, so every comment should read CacBodMeetingAttachment.Mapped.cs.

I'm only editing comment text. The guarded code, the directive itself and what the file compiles to all stay the same. The same rename is needed in the sibling CacBodMeetingAttachment model file and in the other models (ContainerType, SkypeTopic, TaxRate and so on), in whatever indentation each file uses. There's no behaviour to test. At most I can do a build check and a search confirming no `.2.cs` references remain.